For this Audicon IDEA journal model, business-case totals come out wrong whenever a line has a quantity other than one, because only the single gross price is counted. Also, building the index for this journal throws instead of working. Totals should reflect quantity, and indexing should succeed.

Right now AddRow hands each LineRow to Lines and then records a business case using pLineRow.STK_BRUTTO alone as the amount. STK_BRUTTO looks like a per-unit gross price, so any line with MENGE greater than one is under-counted in Businesscases, and a line with MENGE zero or negative (returns, voids) still adds a full unit price. Multiplying MENGE by STK_BRUTTO gives the line's gross value and handles those signs naturally. I'm assuming MENGE is numeric and compatible with decimal multiplication; that still needs a check against LineRow. Separately, CreateIndex throws NotImplementedException, so anything that builds an index for this journal fails. The base JournalIndex presumably works from the journal itself, so returning new JournalIndex(this) should be enough. I still need to confirm it doesn't expect overrides this class lacks.

A test should feed a line with MENGE 3 and a known STK_BRUTTO and assert that the business-case amount is three times the price. It should also cover a negative quantity and assert that CreateIndex returns an index without throwing.